The lane fill opacity in the agent board palette is a hard-coded 0.62 inside the ink role table. Other board drawing that needs the same lane translucency can't share it, so the values can drift apart. Make the lane fill opacity a single shared value, and keep the current look.

Right now the `AgentBoardInk` role table builds `AgentInkRole.LaneFill` by calling `AgentBoardChrome.WithOpacity(quiet, 0.62)`. That 0.62 is a bare literal. Two other roles, `Rim` at 0.16 and `CardRing` at 0.10, also use inline literals, and I'm leaving those alone. Lane fill is the value other chrome code probably needs to match, for example wherever lanes are drawn or composited outside this table. So I'll move it to a named constant on `AgentBoardChrome`, call it `LaneFillOpacity`, and reference it from here. It belongs there rather than on the ink class because `AgentBoardChrome` already owns `WithOpacity` and `Over`, and the constant can sit next to the helpers that use it.

The constant has to keep the value 0.62 so nothing changes visually. I still need to check the other board code for duplicated 0.62 literals tied to lane fill and point those at the constant too. A test should pin down that the `LaneFill` ink equals `quiet` at `AgentBoardChrome.LaneFillOpacity`, and that the constant stays 0.62.